The tile setup code and a few other places carry casts to float that do nothing, and the selection animation setup computes a frenzy icon `scale` value that is never used. This clutters the sizing code, probably draws unused-variable warnings, and makes readers wonder whether the extra arithmetic matters. I want it cleaned up with no change to how anything is sized or drawn.

In the tile setup, the frenzy icon's size is tile_size times the ratio of the frenzy frame_width to the block frame_width, with both operands cast to float. Only one cast is needed: if the numerator is a float, the division is done in floating point. I have to keep that numerator cast, though. Frame widths look like integers, and dropping both casts would turn this into integer division. With the widths in the comment, 96 and 64 would give 1 instead of 1.5, so the icon would come out at 60 instead of 90. The selection_anim block recomputes the same `scale` expression, then sizes itself with tile_size and never reads it. That local is dead code and can simply go. The frenzy icon still keeps its own `scale`.

The same tidy-up applies elsewhere. In the vent sizing, frame_width is multiplied by vent_scale, which is already a float, so the product stays a float without the cast. In the shatter call, SurgeTile.tile_size is passed where the cast adds nothing, since it is probably already a float. A quick check should confirm that the frenzy icon still measures 90 with widths 96 and 64 and tile_size 60, and that vent and selection sizes are unchanged.